The model picker's stock-card button does nothing useful at the moment. It asks for the stock form by a type name in an assembly called "FicheStock", and no such assembly exists. The button should open the stock card on the picker's filtered selection, so that a model criterion can be chosen from it.

When the stock-card button is clicked, the picker builds its form through Activator.CreateInstance(Type.GetType("FicheStock.FSMere, FicheStock")) and casts the result to VForm. The FicheStock.FSMere class now lives in the RepDaemon assembly, in the FicheStock namespace. Type.GetType on the old assembly-qualified name probably comes back null, so CreateInstance fails before ParamPlug is set. The simplest fix keeps the late-bound lookup, because the surrounding code and its comment are written around creating the form from a type name at run time. Only the assembly part of the name needs to change, to "RepDaemon". I could reference FSMere directly instead, but that ties this project to that one, and I am not sure the references allow it without a cycle. That needs checking before I would do it.

A test should click the button and then check four things:
- The form opens and receives the filter component through ParamPlug.
- Its browse lists only the non-quarantined criteria.
- Closing the form leaves Choix unchanged.
- Selecting a row updates Choix and ModeleText.